The controller panel toggles in this UI compare against part-type names that do not match the names the rest of the project uses. Hinge and prismatic parts should show their matching position and velocity panels using the consistent part-type names.

Right now this code reads the part type with KinematicsManager.GetPartType(p_target). It then turns the hinge position and velocity panels on when the type is UnitDoF, and the prismatic panels on when the type is UnitPrismatic. The related code refers to part types with several naming schemes for what is probably the same enum: Joint/Revolution/Translation/Undefined, ITEM_REVOLUTE/ITEM_PRISMATIC, Revolute/Prismatic/Helical/None. Other places already use HINGE, PRISMATIC and MIMIC. I am settling on one uppercase scheme: HINGE, PRISMATIC, MIMIC, BALL, HELICAL, FIXED, MOBILE, WELDABLE, NONE. Here UnitDoF maps to HINGE and UnitPrismatic maps to PRISMATIC.

I keep the conditions as they are, rather than switching on the type or showing both variants for other types. For any other type, including MIMIC, both variants stay hidden, just as before. The mimic checks in the related code name the mapping types differently, Hinge and Linear. Every other reference to the enum still needs a look so that nothing uses an old name. A test should check which panel is active for a hinge target, a prismatic target and a target of another type.